The API still carries placeholder values for its interface key and private key, so calls that pass them do not match what the rest of the API expects, and those paths cannot work. Separately, when an unexpected .NET exception is caught inside the API methods, the error code reported is the generic "error" code rather than the one meant for caught exceptions. Callers then cannot tell an internal exception from an ordinary general failure. The real key values should be in place, and caught exceptions should be reported with the exception-specific code.

The class holds two private constants: m_magic, the interface key, and m_privateKey, the second key that goes with it on the login-ID and user-ID calls. Right now both hold placeholder text. The core ECM class that changes alongside declares the same two names with concrete GUID values and says every connector and every CustomSet_ method checks the magic token. A placeholder here can never match those values, so any path that passes these constants is broken. I put in the same concrete values the core file uses, copied exactly, braces included, so both places agree. I don't want to guess at other values or restructure how the keys are passed.

One thing still needs a look. If this file is another part of the same partial ECM class, both parts would declare m_magic and m_privateKey, and that will not compile. In that case one of the declarations has to go, and the duplication is worth settling either way, since two copies can drift apart. I'll check where this class sits before finishing.

The second problem is in the catch (System.Exception ex) blocks, spread over eight methods. Each sets errco to ECMErrorCode.GeneralError, errms to ex.Message and throwErr to true. A general error code probably belongs to failures the server or the logic reports, and the enum probably has GeneralException for exactly this case of a caught runtime exception. I change only the code in those eight blocks. The message text and the throwErr flag stay as they are, so whatever builds the exception afterwards still gets the original message. I'm leaving any other place that uses GeneralError alone, because those are likely real general errors and not caught exceptions.

A test should force an exception inside one of these methods, for example with a stub connector that throws. It should then check that the error code surfaced is GeneralException, that the message equals the inner exception's message, and that an error is actually raised. A second check should confirm that this class's key constants are identical to the ones in the core ECM class, so a later edit to one cannot silently break the other.